In ZombieCreator, the text-reset routine and the explosion spawn carry clutter that makes them hard to read. There is a throwaway integer, a chain of temporary Vector3 copies, and a pointless "- 0" on an x coordinate. The wanted outcome is the same behaviour in plainer code, matching the tidy-up going on in related scripts.

The reset routine blanks the TextMesh on LevelMessage3DText, then pushes its z to -40. To do that it assigns -40 to a local int, copies the transform position into one Vector3, sets z from the int, copies that vector into a second Vector3, and writes the second back. Only one intermediate is needed, because a Unity transform position is a struct: I still have to read it into a local, change z, and assign it back, since setting z on the property directly would not compile. So I keep one local, named position, and set z to -40 directly. The int-to-float conversion is implicit either way, so the value stays the same.

In the explode method, the spawn point uses transform.position.x minus 0, which is just x. Dropping the subtraction keeps the same instantiate position, with z still offset by 10, and leaves the rotation and the random pick from explodeObjects alone. Nothing else depends on these locals. A check should confirm that after the reset the text is empty, the object's z is -40 and x and y are unchanged, and that explosion prefabs still appear 10 units ahead on z.